The connection configuration dialog has several faults. The reset-time and Vs-time pictures are loaded but never appear in the dialog. Choosing the first voltage entry sets 4.0 V, but it should select 3.3 V. The protocol combo leaves some protocols out, so picking an entry can apply the settings of a different protocol. Both main windows also need a Configuration menu item that opens this dialog. On OK, that item should store the connection mode and baud rate, reload any open hex file (its image depends on the target), and announce that the configuration changed.

In the constructor, bitMapReset and bitMapVs each go through BeginInit, a UriSource pointing at Windows/ResetOffTime.png or Windows/VsOffTime.png, and EndInit. At that point the constructor never hands them to an image control, so ResetTimePicture and VsTimePicture come up empty. The fix is to assign each bitmap to its picture right after EndInit. Where the voltage is saved, index 0 maps to RenrizaConfiguration.OutputVoltageType.V40. The wanted mapping is V33 for index 0 and V50 for everything else, and the comment beside it has to say the same. The using for GaldaTro.Resources also seems to be no longer needed here, so I drop it. The build will confirm whether that holds.

The protocol handler is the real fault. It indexes AppComponents.XmlSettings.Protocols with comboProtocol.SelectedIndex, but the combo leaves some protocols out, so the two index spaces drift apart and Typ comes from the wrong entry. I could keep a parallel index map, but looking the entry up by name is simpler. It also survives any future change to the filter. Reading comboProtocol.Text is tempting, but during SelectionChanged it still holds the previous name, so I use SelectedItem cast to String. Two edge cases remain. The SelectedIndex == -1 guard stays in place. If no protocol matches the name, Find returns null and the .Typ access throws. That can only happen if the combo items are not the plain protocol names, so I should still check how the combo is filled. After the lookup, the LinNotSupported override to ModeFlinOnly works exactly as before.

Both main windows want a Configuration menu entry, so the show-and-apply logic belongs in one static method on this window that takes the owner. It opens the dialog modally. On OK it copies ConnectionMode and Baudrate into AppComponents.RenrizaConfiguration and reloads the hex file through LoadHexFile, but only when HexFile.Name is not null. It then calls AppComponents.ConfigurationChanged. On cancel it leaves everything untouched. The two menu handlers then reduce to a single call each.

Tests should pin down four things. The first voltage index must yield V33 and any other index V50. Selecting a protocol that sits after a filtered-out one must pick up that protocol's Typ, not its neighbour's. Both pictures must have a Source once the dialog is constructed. The apply path must change the configuration and reload the hex file only on OK, and must skip the reload when no file is loaded.